The Spurplan editor still refers to IUniqueID through the old ESTWClientServerInterfaces and EditorInterfaces namespaces, even though the interface the editor now works with is in ESTW.ClientServerInterfaces.ESTWStellwerk. The drag-and-drop handlers and several controls mix these references, and that is confusing and can break the build once the old namespaces are gone. I want the editor to use a single IUniqueID from the ESTWStellwerk namespace everywhere, with no remaining dependency on the retired namespaces. Drag-and-drop linking should behave exactly as it does now.

In this file the using directives import both ESTWClientServerInterfaces and ESTW.ClientServerInterfaces.ESTWStellwerk. Each DragDrop handler, including pictureBoxOben_DragDrop, pictureBoxUnten_DragDrop and pictureBoxRechtsOben_DragDrop, declares its local as ESTWClientServerInterfaces.IUniqueID. Each one then casts the first offered format with a bare `as IUniqueID`. When two namespaces are imported that both supply IUniqueID, that bare name is ambiguous, and the fully qualified declaration only hides the conflict. Other files are in the same tangle. SetObjRef takes EditorInterfaces.IUniqueID, and SpurGruppenAnsicht imports both EditorInterfaces and ESTWClientServerInterfaces.

I plan to drop the ESTWClientServerInterfaces import here and declare each local as plain IUniqueID, so it binds to the ESTWStellwerk interface that is already imported. I prefer this to the other way round, which would keep the qualified old name and remove the new using. The ESTWStellwerk namespace already supplies the root group types that the handlers check with GetDataPresent, such as ESTWRootWeichengruppe and ESTWRootSignalgruppe, so it is the namespace the editor actually uses. The same cleanup is needed elsewhere: remove the old usings from the other editor files, change SetObjRef to take the unqualified IUniqueID, and add the ESTWStellwerk using to the file that was importing EditorInterfaces.

The handler logic stays as it is. Only the first format is read, a non-IUniqueID payload still gives null, and the tree is still revalidated afterwards. One thing I still need to check is whether the objects actually dragged in implement the ESTWStellwerk IUniqueID. If they only implement the old interface, the cast silently yields null and nothing gets linked. A test should drop a Weichengruppe and a Signalgruppe onto each picture box and assert that the link is made. It should also drop a foreign object and confirm that nothing changes.